When SetFbAttribute parses a function block's configuration bytes, the decoded times and the filter value lose their fractional part. A raw synchronization time of 3005 shows as 300 instead of 300.5, and a total shielding time of 300050 shows as 3000 instead of 3000.5. The same happens to the total override time and the signal filtering value. These scaled values should keep their decimals so that what users see and edit matches what the device actually stores.

Today SetFbAttribute reads raw integers: finalsynchronization_time and finalsignal_filtering come from two little-endian bytes each, and finaltotal_shielding_time and finaltotal_override_time come from four-byte slices through FbAttributes.bytesToInt. Each raw value is then scaled into its display field by dividing by 10 or 100. Both operands are ints, so the division truncates before the result is widened to the decimal field. The cast on total_override_time does not help, because it wraps an expression that has already been divided as integers. The existing comments say as much.

The smallest correct fix is to make the divisor a decimal literal (10m, 100m). That forces decimal arithmetic and keeps the exact tenths and hundredths. I prefer it to casting the raw int to double or float, because the targets are decimal and binary floating point would add representation error. Placing a cast outside the division, as the override line already does, is exactly the pattern that fails, so the literal is the right place. The remaining cast on total_override_time becomes redundant but does no harm. I'll also update the comments so they describe the new behavior.

Edge cases: negative values from bytesToInt, if it can return them, now divide exactly instead of truncating toward zero. Large four-byte values fit in decimal without trouble. I should probably check whether the serializing side multiplies these fields back and casts them to int, since the fractional values now reach it. Tests should pin 3005 to 300.5 and 300050 to 3000.5, a fractional override time, a fractional filtering value, and an exact multiple such as 3000, which should give 300.